In the coin earn animation, a local variable holding the random move target is named in all caps like a constant, even though its value is recomputed randomly on each call. Rename it to ordinary local-variable casing so readers don't take it for a fixed value. Behaviour must stay the same.

In EarnCoinAnimation, the method that builds earnCoinSeq picks a random endpoint. The X offset comes from Random.Range(50f, 450f) scaled by sideDirection, and the Y offset from Random.Range(100f, 1000f) scaled by yUpDirection. The result is stored in a local called MOVE_ENDPOINT. That screaming-snake name is the usual style for constants, but this value is neither constant nor shared: it is a fresh random vector on every call. So the name misleads, and it clashes with the camelCase locals nearby such as sideDirection and yUpDirection.

I am renaming it to moveEndpoint. I am not turning it into a real constant or a field, because the randomness per call is the point. The variable is local, so the only other use to update is the DOLocalMove call in the same method. Nothing outside the method can refer to it. The sequence, easing, scale-out and delay are untouched, so no new test is needed beyond confirming the project compiles and the coins still scatter as before.